The statistics controls gather their search-bar filters through a query-parameter helper they inherit from the shared base control class. That couples every screen to the base class. The helpers should live as shared utilities outside it, and every search screen must keep building the same query dictionaries.

In this control, both search handlers call ToQueryParam(".flat_bar", "[qp]") as if it were an inherited instance member. They read either the by-date checkbox or #chk_by_date first, then bind under DB.Protect(true, 180000). I am moving the helper out of the base class and making it an extension on the control type. C# only resolves an extension method with an explicit receiver, so each call becomes this.ToQueryParam.

I could keep a thin forwarding member on the base class so no call site changes. That would leave the coupling I want gone, so I prefer to touch every caller. This matches the sibling controls, which need the same edit for BindAttach and BindTab. One of them used Q().ToQueryParam, and I unify it to this.ToQueryParam. LoadCustomPropName becomes a static call on ControlUtils taking the control. The selectors and the protect timeouts stay the same here. A test should check that the dictionary built for .flat_bar/[qp] has the same keys and values as before, and that every former caller still compiles.